The comparison that decides whether a new hand reading replaces the old one in AndroidParsingStages is hard to follow. Its locals are called number1/number2 and sum1/sum2, and nothing says which belongs to the old reading and which to the new. The similarity check nearby uses min2 for the smaller countable count. Anyone checking the tie-break and "one fewer" rules has to keep tracing back to see which side is which. Rename these locals so their role is plain, with no change in which reading wins or when two readings match.

The preference method takes an old and a new store for a person. If isShowCards is set, it returns early on whether the new OnlyCount is at least the old one. Otherwise it reads both OnlyCount values into number1 (old) and number2 (new). When both All maps are non-empty and every key is above 15, the higher count wins, and a tie goes to the reading with the higher ChuPaiDouble occurrence. Next comes the exception where the old count is exactly one more than the new, the old reading was seen once and the new more than once. Then the counts decide. On a tie, sum1/sum2 total the values of All entries with keys above 15, and occurrence breaks any remaining tie. The numeric suffixes give no hint of direction, and that matters here: the "one fewer" rule is a subtraction, where swapping sides would quietly flip its meaning.

I'll rename to oldCount/newCount and oldHighKeys/newHighKeys, which match the oldStore/newStore parameters and the comment about keys above 15. In the similarity method, min2 becomes minOnly, because it is the smaller of the two OnlyCount values and sits next to the min used for the full-key threshold. I'm not reordering any comparison or restructuring the logic. Each renamed site keeps the same operands, operators and bounds, so behaviour is identical. This naming cleanup goes together with similar renames elsewhere, such as output0/output1 in the preview cropping and root2 in the custom-area window.

The risk is a rename that swaps a pair, for example writing newCount where number1 stood. So I'll check each occurrence: number1 maps to oldCount, number2 to newCount, sum1 to oldHighKeys and sum2 to newHighKeys. The subtraction must stay old minus new equals 1, and each return must still favour the new side on greater-than.

Because nothing should change, existing tests ought to pass unchanged. If the preference rules have no tests, it's worth adding some: the case where all keys are above 15, the one-fewer case with occurrences 1 and more than 1, and the tie on high-key sums that falls back to occurrence. Also a similarity case where the match floor is Math.Max(1, minOnly - 2).